Two problems in actor physics need fixing. First, the per-frame displacement property always measures distance from the starting position, because nothing ever refreshes the stored last position, so it grows without bound instead of reporting recent movement. Second, the hit-reaction VFX stretch compounds: each time a pooled effect is reused, its particle renderers' length scale is multiplied again, so trails grow or shrink further with every hit. Displacement should reflect movement since the last physics step, and hit stretch should be applied relative to the effect's authored length each time.

The displacement property returns transform.position minus _lastPos, and its own comment admits nothing here updates _lastPos, so it stays at Vector3.zero unless some other caller writes it. That makes "displacement" effectively world position. The natural place to refresh it is FixedUpdate, which already resets _movedThisFrame each step, so I store the current position there. The value read between steps then covers movement since the last fixed step. The name suggests per frame, but with this refresh it is per fixed step. I'll update the comment to say _lastPos is refreshed each FixedUpdate. Subclasses that override FixedUpdate need to call base or the refresh won't happen; that probably needs a look.

In the hit-react code, the renderer's lengthScale is multiplied in place by Mathf.Max(0.3f, inScaleMod). Pooled instances keep their renderers, so every reuse compounds the previous scaling. Resetting to a constant would lose each prefab's authored value, so I record the first value I see per renderer and always set lengthScale to that base times the floored modifier. A static dictionary keyed by the renderer object works across all actors sharing the pool. The catch is that the first observation must happen before any scaling, which holds as long as nothing else scales these renderers beforehand. Destroyed renderers stay as keys; Unity objects compare by identity so lookups still work, but entries accumulate if effects are destroyed and recreated, which I accept for pooled VFX.

A test should play the same pooled hit effect twice with different modifiers and check lengthScale equals base times each modifier, not their product, with the 0.3 floor respected. Another should move an actor across fixed steps and confirm displacement reflects only the latest step.